The store screen script is hard to read and maintain. It hardcodes the store link behind the "full version" button, so changing that link means editing code here and in other menus. It spells out fully qualified ad-library names in some places and short names in others. Its raycast hit flags use an unclear name, and one `Invoke` call has a needless `base.` prefix. I want the screen tidied to match the other GUI scripts being cleaned up: shared values such as store links should come from one common place, and naming should be consistent. Nothing the player sees should change.

GuiStore requests a rewarded ad in three places. Near line 52 it already writes `BxAds.instance` unqualified, but passes `global::BxLib.Ads.AdPlacementId.Rewarded`. The two refresh paths further down qualify both `BxAds` and `AdPlacementId` with `global::BxLib.Ads`. Since the unqualified `BxAds` compiles, the `BxLib.Ads` namespace is probably already imported, so the short forms resolve to the same types. I'll check that no other type in scope is called `AdPlacementId` or `BxAds` before dropping `global::`. Both touch handlers store the raycast result in a bool named `ison`. I'm renaming it `isHit`, as I am in GuiUnlockAll, GuiTimeSelection and EffectButton (where it was `perec`), so every GUI script reads the same way. `base.Invoke("goBack", _TimerInvoke)` becomes plain `Invoke`. The class doesn't override `Invoke`, so this is the same call. The timing and `_TimerInvoke` stay as they are.

The one change with some substance is `goFullVersion`. It passes a literal Play Store URL to `Application.OpenURL`. GuiMainMenu2 uses the same literal as the fallback for `market_url`. I'm moving these to `Common`: `Common.urlFullVersion` here and `Common.urlRate` there, next to the `Common.GiftIA*` reward amounts that GuiEndRace now reads. I'm not reading the link from the remote config, the way `goRate` does. That would change behaviour when the server returns a different value, and this pass should keep behaviour the same. `Common.urlFullVersion` has to exist and hold the exact URL string that is hardcoded now, or the button would silently open the wrong page.

Behaviour should stay the same, so a check should confirm that tapping the full-version button opens the same store page as before. It should also confirm that the store's enable step and both rewarded-availability paths still request a rewarded ad when one isn't ready, and that the Back button still calls `goBack`. The build must compile with the shortened ad names.